The disclaimer popup keeps being re-created on every layout pass of the screen, so the user may see it more than once or get stacked popups. It should appear only once. Also, when auto-connecting to a named device found in the device list fails, the screen starts another scan; it should show the retry state instead.

Right now the GlobalLayout handler on _relative's ViewTreeObserver calls ShowDisclamerPopUp every time it fires, and each call replaces _popupWindow with a new instance. Global layout fires repeatedly, and showing a popup probably triggers more layout, so we churn popups. The simplest fix is to guard the call with a null check on _popupWindow, so only the first pass creates it. I could unsubscribe the handler instead, but it's an anonymous lambda, so the null check is the least intrusive option. If _popupWindow is ever cleared on dismiss, the popup could come back on a later layout. Whether anything resets it still needs a look.

For the connection path, the call that picks the first named device passes only the device, so fromScan keeps its default of false. On a DeviceConnectionException the code then starts another scan. Passing false, true sets fromScan so the failure shows the retry state. I still need to confirm what the second parameter means and that false is its intended value. A test should check that a failed connection here leads to the retry state and that the popup is created once across several layout passes.